When several rows are selected in the feature list and Remove is used, only one feature is deleted and the rest stay. Remove should delete every selected feature, so users can clear a batch of features in one step rather than one at a time.

Right now onRemoveItems reads a single index from featureList.getSelectedIndex(). It treats a negative value as "nothing selected." Otherwise it removes features.at(i) from the mediator's sequence and passes the reduced sequence to mediator.removeSelectedFeature. With a multi-row selection this takes only one index, probably the first, so the other selected features survive. I'll switch to getSelectedIndices() and treat an empty array as the nothing-selected case.

The catch is that removing from the sequence shifts the positions of later items. So I'll walk the selected indices from last to first. That way each earlier index still points at the same feature. This assumes getSelectedIndices returns indices in ascending order, which I should confirm. It also still relies on the list rows matching the sequence order, as setFeatureList keeps them. removeSelectedFeature is called once with the fully reduced sequence. A test should select non-adjacent rows plus the last row, check exactly those features are gone and the others remain, and check that an empty selection changes nothing.